Combining spectra gives wrong intensities. Averaging two spectra halves a peak when both spectra have exactly the same absolute value at the same x, because only one copy is kept. Summing or averaging a set of spectra seems to scale each point by the spectrum height a second time, so the totals come out distorted. Cloning a spectrum with no points throws an exception. Combined spectra should reflect every contributing point at its true value, and an empty spectrum should clone without error.

In the two-spectrum average, each point set is first brought to a common scale as anonymous x/y pairs. They are then merged with Union before grouping by x and halving the group sum. Union compares the pairs by value, so when both spectra hold the same absolute y at the same x, one pair is dropped. The sum is then halved anyway, giving half the true average. The comment above the merge describes this dropping, but it is a bug and not intended behaviour. Using Concat keeps every point, so each x group sums both contributions before the halving. I replace that comment with one that matches the new behaviour.

The static Sum and Average read p.DataPoints and multiply each Y by p.Height, then divide by 1000. The name DataPoints, set against NormPoints, suggests these are probably already absolute values. If so, the extra factor scales each point twice. I still need to look at DataPoints to confirm it applies Height itself. If it does, the right change is to take i.Y as it is in both methods, and leave the grouping, ordering and maxLength handling alone.

Clone calls NormPoints.Clone() directly, which throws when NormPoints is null. Null propagation lets the clone carry a null array and the same Height. The array is still copied when it exists, so the comment about independent copies still holds.

Tests should check three things. Averaging two spectra with identical absolute values at a shared x should return that value, not half of it. Sum and Average over spectra with differing heights should match hand-computed absolute totals. Cloning an instance with null points should not throw.